In level four the camera keeps scrolling while the final boss plays its death cut scene. The boss doesn't move with it, so during the slow-motion sequence it probably drifts off screen. The sequence may also never finish: stage five not unlocked, time scale not restored, no explosion. The boss should stay with the scrolling camera for the whole cut scene. Then the slowdown, the reveal of the green gem, the stage five save and the final explosion all play out in view.

When its health runs out, the boss enters a cut scene. It sets Time.timeScale to 0.3 and activates greenGem, and cutSceneTimer counts down. When the timer ends it sets PlayerPrefs "StageFive", puts the time scale back to 1, spawns explosions, and later destroys itself. The current test builds a bare camera with no CameraMovement, so nothing scrolls and the boss sits still. That is why the test never noticed the real problem. In play, CameraMovement keeps advancing, and a boss that just waits out its timer falls behind the view.

I could stop the camera during the cut scene instead. But that would put boss state into CameraMovement, which is keyed off levelFourFirstObject, and could upset whatever else depends on the scroll. I would rather have the boss follow the camera while the cut scene runs. It should match the camera's actual movement each frame rather than use a fixed speed of its own, because the camera's displacement already reflects the 0.3 time scale. The boss also needs to stop following once it reverts to normal behaviour or is destroyed.

The test should use a scrolling camera with a fast moveSpeed and a marker at 100. It should step long enough for scrolling to start before the kill shot and use a long cutSceneTimer. Then it can check that slow motion, the gem activation and the stage five save all still happen, and that the boss is eventually destroyed. Green gem pickup and returning to the main menu belong to the gem itself. I'd drop them here and use a plain GameObject as the gem, making sure that flow is still covered elsewhere.